When the robust minimal cost flow population is built by mutating initialization, the first flow in the population is never expanded. With one scenario and no cost flows the population starts from a single flow, so nothing gets perturbed and the population never grows. Every inserted flow, index 0 included, should be expanded on the first round.

In all three mutating-initialization loops, currVInd starts at network._cardX - 1. At the top of each round, lstMutIdx is computed as network._cardX - currVInd, and that is where expansion begins. On the first round the start is therefore 1, so the flow at index 0 is skipped. That matters even when there is only one flow. With a single starting flow the range from 1 to prevVInd is empty, no cost-reducing flow is added, and the loop ends with one flow. Starting currVInd at network._cardX makes the first round's start 0. Later rounds are unaffected, because currVInd is reset to 0 and counts that round's additions. The same off-by-one appears in all three variants, so I fix each one and correct the comment that describes the old start.

A test should run FlowMutatingInitialization with FlowPerturbing on a one-scenario file with no cost flows. It should assert that _cardX grows to 2 and check the new temporary flow's values.